There is no test today covering what happens after a boss hunt is lost. When the server's challenge reply reports a loss (winLose 1), the result screen should show its helper with a line of text and a face. This needs a test so that the lost-hunt result screen cannot quietly break.

The boss-hunt tests already fake server replies through start.ServerData, open the boss info page, and press buttons with StartFlowTests.Press. I want one more test of the same kind for the losing path. It feeds a FuMoChallengeResPacket with winLose 1, opens the boss info, presses killBtn on V_FuMo_BossInfo_TInfo2, and waits until the V_Account_FuMo_TAll view exists and its helper message contains "The boss felt that." The test waits on that text, not just on the view appearing, because the view may open before the helper is filled in.

After the wait, the test checks that L_Account_FuMo/helper is active and that helperIcon/face_0 is active, so the face shown for a loss is pinned along with the text. It ends with Assert.Empty on StandIn.Player.LoggedExceptions, like the other tests. I am assuming the loss line and face_0 are what the result helper uses for winLose 1. I still need to check the helper's text source to confirm that mapping.